Two pieces of UI behaviour have no test coverage. One is the tutorial arrow widget, which should point at a target, whether given a transform or a raw position, at a given angle. The other is the notification controller, which should raise a notification only when its "Notification" game event fires. I want tests that pin down both, so regressions in onboarding and notifications get caught.

The test class already builds menus through `_menuProvider.GetMenuNow` and creates components directly on new `GameObject`s, as the blur effect test does. I plan to follow the same patterns. For the arrow, I get `UITutorialArrowWidget` from the provider and call `ShowArrow` with a target transform at (30, 40, 0) and an angle of 180. I then assert that the widget is visible and active, that `arrowOutTransform.localPosition` equals the target's position, and that `localRotation` is a Z rotation of 180. The widget probably also has a Vector3 overload of `ShowArrow`, so I call it second with (5, 6, 0) and 90. That second call also shows the arrow can be moved again while it is already showing. Comparing against localPosition assumes the arrow's parent sits at the origin, and that still needs a check.

For notifications, I add `UINotificationController` to a fresh GameObject and send it an unrelated event, "Other", followed by "Notification". Exactly one entry should then appear in `DoozyUI.UIManager.notifications`, named "Notification" with a lifetime of 5. The single-entry assertion is what shows the unrelated event was ignored. If that list is static, it may need clearing between tests, which I still need to look at.